When an update fails today, the updates view gives no clear error state. This covers a policy read that fails, a check or download/apply that fails, and a required update with nothing ready to install. The failure text only shows up mixed into the general status and subtext. Users can miss that something went wrong and that they can retry or fetch the installer from the download page. The view model should expose a distinct error message, plus whether one is present, so the UI can show an error notice.

The snapshot handler in UpdatesViewModel already copies snapshot.Message into UpdateSettingsStatusText and computes UpdateNoticeTitle and UpdateNoticeSubtext. Nothing marks the snapshot as an error, so a binding has no way to style or surface it. I want an observable UpdateErrorMessage string that defaults to empty, with a computed HasUpdateError that is true when it is non-empty. I use NotifyPropertyChangedFor so the bool refreshes whenever the string changes, which saves tracking a separate flag. A separate flag could drift out of sync.

Deciding what counts as an error is the real work. A PolicyError on the snapshot wins outright and becomes the message. Otherwise I treat three states as errors and show snapshot.Message for them: Level is Error, TransferState is Failed, or the update is required, not ready, and not currently checking. Excluding IsChecking matters because a required update mid-check would otherwise flash an error before the check has a chance to find a package. Every other state sets the message back to "". That way a later successful snapshot clears a stale error, and nothing has to reset it by hand. The && binds tighter than ||, so the required-update clause groups as intended. The ternary covers the whole disjunction, not just the last term.

Tests should feed snapshots through the update path and assert the resulting UpdateErrorMessage and HasUpdateError. Cases: a policy error alone, an error level, a failed transfer, required-not-ready-not-checking, required-while-checking (no error), required-and-ready (no error), and an error followed by a healthy snapshot that clears it. The view still needs a binding to HasUpdateError, and I'll check that separately.